The power-up purchase tests open the power-up menu by calling its Open method directly. That skips everything a player goes through: the shot being prepared, the HUD showing its power-up button, and the tap on that button reaching the menu. A break anywhere along that path, such as a missing menu reference, a button that is never wired, or a menu the game cannot find, leaves these tests green. The tests should reach the menu the way a player does, after the shot is ready, and should check that the menu really ends up open and visible.

Right now the two purchase tests build the menu through `PowerUpMenu()`, call `menu.Open()`, focus `PowerUpType.PowerShot` and select it. The menu is never connected to the HUD. In the test scene the HUD's `PowerUpButton` gets a bare `UIButtonMessage` with no target and no function name. Neither `HUDController.PowerUpMenu` nor the `HUDPowerUpButton`'s `PowerUpMenu` is set. So a tap on the button could not open anything, and the tests go around that.

I want a helper that does what a player does. It runs a frame, calls `SimulationManager.PrepareForNextShot()`, and runs until the wait for input has shown the button. Then it sends `OnClick` to the button, runs a little longer, and asserts both `menu.IsOpened` and `menu.gameObject.activeSelf`. I check both because the flag alone could be true while the object stays hidden. To let the click do something, the button's `UIButtonMessage` needs the HUD's game object as target and `OnPowerUpClick` as function. `PowerUpMenu()` also has to hand the built menu to the HUD controller and to the `HUDPowerUpButton`. I could call the HUD handler directly, but that would skip the message wiring, which is one of the things I want covered.

Preparing a real shot needs more of the level than these tests have built so far. It probably looks into the pause menu for its objectives, so I build a `PauseMenu` with a child named "Objectives". The preparation probably also reads the hole's distance from `SimulationStats`. After the stats reset I set `DistanceToHole` from the hole and ball positions, matching how the level's setup measures it. Club selection off the tee is expected to give the driver's place to an iron, so the club set needs one. I add an `Iron5` of type Iron with length 100 and let it share the driver's precalculated curves, so any flight prediction behaves the same whichever club is picked. All of this is my reading of what the preparation path touches. I will confirm each piece by running the helper rather than trusting the guess.

There is also a problem outside the test file. Parts of the game reach menus through `ManagerSingleton<T>`, which probably falls back to searching the scene. A menu that deactivates itself on waking is not found by that search, so the HUD or button code could come back empty-handed. In `AbstractMenu.Awake` I will register the instance with `ManagerSingleton<T>` next to `_instance`, and clear it in the matching teardown when `_instance` is this menu. That keeps the two references in step. It is also the fix a player would need, not just a test convenience.

On edge cases: the frame counts of 1 and 30 are only meant to cover the HUD's transition into waiting for input and the menu's opening. If either gets slower the assertions will say so, which is better than a silent pass. The first test also creates a `SimulationShotStarted` object before opening the menu. I need to check that preparing the shot in the helper does not consume or reset the inventory that test later expects to be taken when the shot starts.

The tests should pin down that the button shows up once the shot is prepared and that a tap reaches the HUD. They should also pin down that the menu ends up both flagged as open and active in the scene, and that the rest of each test still works from that real state.